The constructor of UcResourcePackFinishExpander takes its owning finish list under the parameter name ResourcePackDownLoadList. That suggests the control belongs to the download list, which misleads anyone reading it or calling it with named arguments. The parameter name should match the finish list it actually receives.

The constructor takes a UcResourcePackFinishList and stores it in _ResourcePackFinishList, but the parameter is called ResourcePackDownLoadList. That name was probably carried over from the download-side expander. The type and the field already say "finish", so only the parameter name is out of step. I'm renaming it to ResourcePackFinishList and updating the single assignment that uses it. I considered renaming the field or the second parameter, varODownLoadResourceFinish, as well. The field is already right, and the second name, though odd, is outside this complaint. I'm leaving both alone to keep the change narrow.

Behaviour does not change. Positional callers are unaffected. The only thing that could break is a call site that passes this argument by name using the old name. I still need to search the project for "ResourcePackDownLoadList:" to be sure there are none, and XAML doesn't construct this control through parameters. There is nothing meaningful to test beyond the project compiling and the finish list still being wired in.